The screenshot gallery tests use parts of the room screen that a user could not reach at that moment. They work the gallery's tiles, select-all, delete and download while the downloads panel is still closed. They also click buttons by invoking their handlers directly, or flip a tile's toggle in code. Since the room's panels are now shown only in their own states, these tests should behave like a user. They should open the downloads first and press only what is visible and interactable. They should also check that download cannot be used before anything is selected.

At present the screenshot tests open a room and go straight to the gallery. In the job test, they press "Select 1" and "OnDownload" without ever opening the downloads. The gallery test reads the shown tiles and clicks a tile by calling its Button's onClick.Invoke(). The selection test calls downloadButton.onClick.Invoke() and unchecks a tile by setting toggle.isOn = false. Invoking handlers and setting fields skips every check a real press would make. The test passes even if the widget is hidden or not interactable. Because of that, these tests cannot catch a panel that fails to show or a button that stays disabled.

The scene is moving so that panels such as the room editor and the drawing editor appear only in their states. The gallery probably belongs to the DownloadPanel state, which the toolbar's ShowPannel button enters. So each test that touches the gallery has to press ShowPannel and wait before doing anything else. I could keep the direct invokes and only add the ShowPannel step, but that would leave the gap open. Instead I route every interaction through TestHost.Press, whether it targets a tile, the download button, or a tile's toggle. That way the harness decides whether the press is allowed, just as it does for the named "press" commands.

That change also lets me pin the empty-selection edge case. In the selection test, right after opening the downloads, TestHost.Press(gallery, "OnDownload") should come back with a message containing "not interactable", because nothing is selected yet. After that, select-all, deselect-all, select-all again and the "3 images selected" text stay as they are. Unchecking Lobby_SD becomes a press on its toggle rather than a field write. This matters because a field write might not run the same selection update a real click does, and a press should. With no Button left in the file, the UnityEngine.UI using can go.

Other tests lean on the same idea, and the other files move with this. A guest pressing ShowPannel should not end up in DownloadPanel; the guest sign-in popup should show instead. That check fits the start test's guest flow, so the separate guest test in the download tests can go. In the start test, the guest also has to press ChangePasswordButton before OnSaveNewPasswordButton. The dialogue's continue button no longer needs an index, since the closed warning popup's copy no longer counts. The theme test has to reach the sign-up company page to see the toggles. The scene gains the state-driven transitions and a sync loading panel.

The tests should pin down four things. The first is that the gallery works only after the downloads are opened. The second is that the download button is refused while nothing is selected. The third is that a tile press opens the large preview with that tile's image. The fourth is that downloading and deleting still leave exactly the expected files in the spec's Screenshots folder.